The watch dial tool decides how to parse, draw, animate and pack each dial control by comparing its type and sub-type against bare numbers such as 1 through 6 and 17 through 20. These are written inconsistently: sometimes decimal, sometimes 0x01 or 0X01. Nothing says which control kind each number means, so the branches are hard to read and easy to get wrong when adding or changing a control kind. The checks should refer to control kinds by meaningful names in every place that branches on them. Behaviour and the file format must stay exactly the same.

Today the control data class branches on `Type`, the result of `GetType()`, and on `num` from `GetType1()` using raw literals. 0x01 gets rotation-center parameters. 0x03 returns early. 0x04 handles numbers. 0x05 draws a rectangle. 0x06 draws a progress bar. 0X02 picture controls further check for 19, 20 and 18. The same values appear in the drawing, animation, packing, parameter and scratch-picture code, sometimes with Chinese comments that are the only hint of meaning. I want one set of named constants on `WatchDataType` so every one of these checks reads as intent: POINT, PICTURE, TEXT, NUM, QUICK_BUTTON and BAR for the main type, and BACKGROUND_PICTURE, BUTTON, DITHER and CLICK_PICTURE for the picture sub-types.

This is a pure rename. Each constant must hold exactly the literal it replaces, which is 1 through 6 for the types and 17 through 20 for the sub-types. Otherwise saved dials and rendering would silently change. I keep every condition's structure intact, including one oddity. Inside the PICTURE branch the code tests `Type == 18`, which can never be true there. It becomes `Type == WatchDataType.BUTTON_TYPE`, so behaviour is unchanged, but it probably meant `num` and deserves its own look. A few literals are not control kinds in the same sense, for example `type1 == 79` and the version-migration `inData >= 17` with its +3 shift. I leave those as they are rather than guess at a name.

Everything that compares against these values has to move together: the drawing routine, the per-tick animation update, the packer that zeroes addresses for text, bar and font-less number controls, the parameter getters, and the scratch-picture builder. A test should assert the constant values, and that parsing, drawing and packing a sample dial gives byte-identical output before and after.